The tool interfaces in the menu core are inverted: the general tool interface inherits from the tool-instance interface, so every tool is treated as a merged instance. I want the general interface to be the base and the instance interface to refine it. Callers should also be able to attach arbitrary data to any tool and mark it as permanent. A merged instance should be able to say whether it starts a new group in its toolbar.

Today ITool derives from IToolInstance, and IToolInstance derives from IDisposable. IToolInstance holds IsInstance, IsMenuTool, IsToolbarTool and IsShortcutTool. Because of that, anything typed as ITool also counts as an instance, which is the wrong way round. I will move those four properties, along with IDisposable, up into ITool and make IToolInstance derive from ITool. That way every member stays reachable through either type. I am keeping both interfaces rather than merging them into one, because the instance interface needs room for instance-only state. I add a settable first-in-group flag there, which drives the separator before the tool. Tag and Permanent go on ITool, since they apply to any tool, merged or not.

The Tool class has to declare IToolInstance instead of ITool so it still satisfies both. Any other implementer of ITool now needs Tag and Permanent, and any code that relied on an ITool being implicitly an IToolInstance needs checking. The security using in the IToolInstance file can go if nothing there uses it. A test should check that a Tool can be assigned to both interfaces and that the new properties can be set and read back.